With animation set to NoAnimation, the chart movie has a single frame, but its morph shapes are probably not placed at their end ratio of 65535. A player may then show bars, columns and other morphed parts part-grown rather than as the finished chart. Every morph should sit at 65535 in that one frame, for every chart type.

Today the test over chart types and animations tracks the last ratio placed at each depth and checks that a placement with id 0 never lowers the ratio at its depth. For animated charts it also requires every depth to end at 65535. For NoAnimation it only asserts that FrameCount is 1. That misses a morph shape placed once at ratio 0, or at any value short of the end, which a player would draw in its start shape. I suspect the renderer reuses the animated placement path and emits only the starting placement when there are no frames to move through.

I will keep the shapes as morphs and have the single placement carry ratio 65535. Swapping in static shapes would be the other route, but the cell tests still look up placements and ratios by id, so keeping morphs fits them. The test should demand both a single frame and that every value in the ratio dictionary is 65535, as the animated branch already does. ColumnSum needs covering as well as Column.